Each time the QR picture box is given a new code, the bitmap it showed before is never freed. This happens when the user switches between the App Store link, the Play Store link and the licence serial. Clicking back and forth steadily leaks image resources. Old images should be released when they are replaced.

Today the click handler for the store picture boxes assigns a fresh bitmap from BarcodeDrawFactory.CodeQr.Draw straight into qrCodePictureBox.Image. The branch that shows the licence serial does the same. A PictureBox does not dispose the image it loses when its Image property is set. Each replaced QR bitmap therefore stays alive until finalization and holds GDI handles. Repeated clicks between the Apple and Google icons pile these up. The fix is to dispose the current image just before assigning the new one. I use a null-conditional call because the box is probably empty the first time.

I could wrap this in a small helper or dispose on form close. Disposing at each of the three assignment sites is simplest, and it covers the swap itself, which is where the leak grows. One edge case needs care: the disposed image must not be shared elsewhere. Draw produces a new bitmap each time, so this looks fine. Still, whether the form's designer or Dispose also touches the final image needs a look. A test should toggle the sources many times and check that the previous Image object is disposed while the new one displays correctly.